The text-showing UI components (the warp panel, card and room details, error message, and similar) each expose a public Text field that has to be wired by hand in the editor. If it is left unassigned, the component throws at runtime. Each component should use the Text on its own GameObject, and Unity should make sure that Text is there.

Today WarpPanel keeps a public `text` field. When the panel is open, its update writes "Warp to … by spending … ? Confirm or cancel" through that field. CardDetail, NameGemsPanel, ErrorMessage, CardStack, CardView and the other text widgets follow the same pattern. Every prefab needs that reference dragged in by hand, and a missed one only shows up as a null reference when the panel is used. I'd rather tie each of these components to a Text on the same GameObject. Adding `[RequireComponent(typeof(Text))]` makes the editor add a Text if one is missing and stops it from being removed. Dropping the field then leaves nothing to wire.

I call `GetComponent<Text>()` at each write and don't cache it in Awake. The writes are infrequent UI updates, so the lookup cost is fine. WarpPanel toggles its own GameObject active, so an Awake-time cache would not be filled until the object is first activated. The cost of this approach is that any prefab whose Text sits on a child rather than on the component's own object will now write to the wrong place, or get a fresh empty Text. Those prefabs still need a check. A play-mode test should open each panel and assert that the message appears on the Text on the panel's own object.